The screens that assign SAT grouping codes to accounts and import the SAT catalogue cannot share state yet. Today they have no shared way to know which grid row is being processed, which SAT code the user picked, or whether every save and every insert succeeded. This is needed so users can assign codes and import the catalogue reliably.

NetVariables currently holds the module-wide values the forms use to pass results to each other, such as NombreReporteCrystal and NumCuentaContable from FrmSelCuentaContable, where "" means cancelled. The new SAT work follows the same pattern. FrmSelCuentaContableSAT writes its choice into a global, with "" on cancel. ActualizaCodigoSATCuentaCTtb in Conexiones sets a flag to False instead of raising when an update fails or matches no account. The import needs a matching flag for its inserts. The grid-driven code also needs the current row. So I am adding Fila, NumCuentaContableSAT, ActualizaCodigoSATTodos and InsertaCatalogoSATTodos here, next to the existing ones. Passing these as parameters would break the convention the rest of the code already follows.

The flags start as False, so callers probably need to set them to True before each batch. I still need to check that. NumCuentaContableSAT starts as "" to match the cancel meaning. Tests should confirm that cancelling the picker leaves "" and that an update or insert that fails turns the flag False.